The test that the Help button opens the help address is written out twice, once in the settings tests and once in the Word job tests, and the two copies have already drifted apart in how they write the marker and wait for it. We want one shared way to check that Help opened the address, so both tests stay in step.

Today HelpOpensTheHelpAddress builds a temporary directory holding an executable shell script. The script sits at a path named after the help address, under "http:". The test makes it executable with chmod, switches the current directory there, and clicks Help. Mono hands the address to the shell, which runs that script, and the script echoes into a marker file. The test then polls with Thread.Sleep in 50 ms steps for up to 5000 ms and asserts that the marker exists. The Word job test repeats the same setup, but it uses touch and SpinWait.SpinUntil. The duplication is the problem: any change to the address or the trick has to be made twice.

I am moving this setup into a shared helper, HelpOpened, that takes a Host. It clicks Help, restores the current directory in a Finally block, and returns the result of SpinUntil with the same 5000 ms limit. Returning a Boolean lets each test simply assert true. This file then no longer needs System.Threading, so that import goes. The test should still pin down only that clicking Help runs the handler within the limit.